Scene and gacha code reaches managers through the generic wrapper, as in Singleton<ConnectionManager>.Instance or Core.Singleton<ApiManager>.Instance. That is verbose and inconsistent with SaveManager.Instance, which is already called directly. Every manager call site should read the same way, with the manager's own Instance accessor.

In this collection scene, StartScene wraps ApiManager's Collection request in ConnectionManager's Connect. Both managers are reached through Singleton<T>.Instance, which is the only reason the file has a using for Core. The other scene and gacha files use the same wrapper for ConnectionManager, ApiManager, TimeManager and SceneManager, sometimes spelled Core.Singleton. SaveManager is already called as SaveManager.Instance. Mixing the two styles makes call sites harder to read.

I'm switching every site to a direct ConnectionManager.Instance and ApiManager.Instance. Here the Collection callback, Take(1), ToYieldInstruction and AddTo(this) stay exactly as they are. Once the wrapper goes, the Core using is dead and can be dropped. I need to confirm that each manager exposes a static Instance that returns the same object the wrapper did. Otherwise the connection state set by BeginConnect and EndConnect could split between two instances. A check should show that the collection list still fills from a single Collection request.